The local asset definition cache keeps the source file path next to every parsed definition, but nothing ever reads that path. Stop storing paths we never use, so the cache holds only what lookups need, while existing callers that still pass a path keep working.

Right now LocalAssetDefinitionCache keeps a ConcurrentDictionary keyed by asset id, whose values are tuples of the definition and the path it was read from. TryGetDefinition unpacks the tuple and hands back only Definition. Nothing in the class reads Path, and the summary comment implies callers can get at the file, which they can't. I'll store the definition alone, so TryGetDefinition becomes a direct TryGetValue. When the key is missing, the out value is null rather than pulled from a default tuple, so I add the null-forgiving operator to satisfy the non-null out parameter.

I'm keeping the path argument on AddDefinitionEntry instead of removing it. Other code probably calls it with two arguments, and keeping it means none of those call sites need touching now. The doc comment should say the path is accepted but not kept. A test should check that adding then fetching by id returns the same definition, that a second add for the same id replaces the first, and that an unknown id returns false.